In the Costumes test scene, items that are not equipped appear to show their spiral icon when they shouldn't. Failing to buy a costume also gives no visual feedback on the gem counter. The scene should match the real costume screen, so tests can check both behaviours.

The scene builder currently calls Fill on each CostumeItem with no extra names, so the item's spiralIcon probably stays unset. Without it, the test cannot check that unequipped items hide the spiral. The CostumeEquipBuyUseController is also built without a gemLabel. When a purchase fails, it probably has nothing to animate, so the gem label's scale never changes. The CostumeController is created inline and then thrown away, which leaves no handle on its gemLabel.

I'll keep the CostumeController in a local variable, pass "spiralIcon" to Fill for each item so that child object gets created, and point equip.gemLabel at the controller's gemLabel. Sharing that label, rather than making a second one, means the shake shows on the counter the player actually sees.

The test should check three things. After the initial wait, no unequipped item has an active spiralIcon. A failed buy plays error_buy. Shortly after that failure, the gem label's localScale is no longer Vector3.one.